The desktop controls still use old enum member names: EnumFieldRegular.Ign and a mix of TextType caption members such as Hint, Remind, Common_Tip and _MessageBox_Caption_. The shared enums now use consolidated names. The callers need to compile against them and show consistent message-box captions.

In this file, a field built from the template list gets its FieldRegular set to EnumFieldRegular.Ign.ToString(). The rule check shows its "no rule" warning with the caption CommonText.GetCommonText(TextType.Hint). Across the control files, the same kind of warning picks captions from several differently named TextType members. The enums now use Ignore for the field regular and Note for the caption. So I point this file at EnumFieldRegular.Ignore and TextType.Note.

FieldRegular is stored as a string through ToString(). The saved value therefore changes from "Ign" to "Ignore", and I should check that whatever reads these strings back accepts the new name. A test should pin down that a template field created here gets FieldRegular "Ignore" and default "0". It should also confirm that an empty rule cell still blocks saving, returns false, and shows the Note caption. The related files get the same rename treatment for TextType and other enums.